The fight identification code updates statistics in DataStore through a tangle of misleading alias names, such as ChangeLineChecknum, MinusName_DoubtHalf and Change_Rolenum. The calls should use the real counter names, so readers can tell which statistic each call touches and the alias layer can go away.

In this identification routine the DataStore calls go through aliases whose names hide their targets. ChangeLineChecknum(1) only forwards to Change_IdentifyNum. MinusName_DoubtHalf(0), in the engineer branch when IdentifyStage is 0, forwards to Change_HumanPerfect. Change_Rolenum(Score) forwards to Change_IdentifyRoleCorrectNum. A reader can't tell that the engineer case writes the human-perfect counter, or that Score feeds the role-correct count. The other fight files use different aliases for the same counters, such as Change_IdentifyTimes and Change_MoonPerfect, so the whole alias block in DataStore is being removed.

I call the real Change_ methods directly with the same arguments. Behaviour stays the same, because each alias was a one-line forward. Keeping the aliases as deprecated wrappers would preserve the confusion. Every remaining caller has to move, or the build breaks. A test should check that the counters get the same values as before.